Two upload paths in this common file misbehave. When saving a file record fails, the error is swallowed after the rollback, and the caller still gets the output message as if the save succeeded. When an employee picture is uploaded, the follow-up queries (picking a default picture and marking the employee as having a picture) can fail because the same parameter ends up declared twice under different letter case. Failed saves should reach the caller as errors, and picture uploads should complete their follow-up updates reliably.

In the file-record save, the output message is set before a transaction that wraps a single insert. The catch calls dbContext.Rollback() and then does nothing else, so execution falls through to return output. A caller cannot tell a failed insert from a successful one. I will rethrow after the rollback with a bare throw, so the original exception and stack trace are kept. Returning null or a different message would also signal failure, but callers would all have to learn that convention. Rethrowing lets existing error handling higher up deal with it. The comment about returning the message on both paths also has to change. Any caller that relied on always getting a message back probably needs a look.

In the picture upload, the insert runs with a parameter set that binds @EID. Afterwards the code adds "eid" to that same set, and the later queries mix @EID and @eid. Variable names on the server are probably matched without regard to case, so sending both likely fails with a "variable already declared" error. Because this happens after the insert, the picture row is saved but the default flag and the WithPic update never run. Instead of removing the entry from the existing set, I will start a fresh SqlDbParameters holding only eid and spell the name @eid in the count, the default update and the WithPic update. That gives one declaration per name and a single spelling in every query after the insert.

Tests should cover three cases. A forced insert failure in the save path should throw and leave nothing written. A first picture upload for an employee should end with exactly one picture marked IsDefault=1 and WithPic=1 on the employee. A second upload should leave the existing default unchanged.